The sphere skill collider compares an element's status against the wrong enum, so it no longer matches how element states are defined. Normal elements should still be picked up by the sphere trigger. The file also needs to compile cleanly alongside the shared manager-mediator namespace.

In OnTriggerEnter-style handling, SkillCollider gets the Element from the collider and only adds it to the sphere's list when element.Status equals GameStates.Normal and CanHurt passes. Status is an element-level state, so comparing it with a game-wide state value is a type mismatch. It probably fails to compile now that the element state types are being reshaped; the flags enum elsewhere is gaining UpdateTarget, and ElementColor is gaining None and Unknow. The right comparison is ElementStatus.Normal. I keep the null check and CanHurt as they are.

The file already imports com.bribevex.ManagerMediator, and several other files now import that namespace too. I'll add an alias, ManagerMediator = com.bribevex.ManagerMediator, so references to ManagerMediator resolve unambiguously, like the existing Animation alias does. Whether a type of the same name still conflicts needs a look. A test should confirm that a Normal, hurtable element entering the sphere is collected, and that a non-Normal one is skipped.